Callers of the TCP client base class have no way to ask which address and port a client targets, or whether it has been started and whether it is actually connected. Code like the StarNet printing service needs these answers to decide when to connect, without keeping its own copy of that state.

TcpClientBase already keeps the target in _ip and _port. It tracks the connection in _state, and every change to _state goes through SetState, which raises ConnectionStateChanged. None of this can be read from outside. Consumers that share a client, such as a printer built on an existing StarNetClient, probably end up guessing or tracking the state themselves. I'll add read-only properties over the existing fields. I won't add new flags, because then there would be a second source of truth that SetState does not keep in sync.

The two status checks should mean different things. IsClientStarted should be true for any state other than ConnectionState.Closed, so a client that is still connecting or reconnecting counts as started. IsConnected should be true only for ConnectionState.Open. A test should start a client and check that IsClientStarted turns true before IsConnected does. It should then stop the client and check that both return false once the state is Closed.